GetClone fails when given an analysis id that does not exist. Instead of handling the missing analysis, it throws on the null result. Callers should get null back for an unknown id so they can deal with a missing analysis themselves. The documentation should say this too.

GetClone opens a WeldaraEntities context and fetches the LabANALISE row with FirstOrDefault. It then passes that result straight to db.Entry(...) to set its state to Detached. When the id matches nothing, ANALISE is null. db.Entry with a null entity throws before clonar.CopyEntity is ever reached. The summary comment claims an unknown id gives a null ANALISE, but the method never gets that far for callers. I'll return null right after the query when nothing is found, and reword the doc comment to say the method itself returns null.

I'm choosing an early return over throwing a clearer exception because FirstOrDefault already signals that a missing row is expected, and null is the natural result for callers to check. The rest of the method stays as it is, including detaching the row and copying it. Callers of GetClone probably need a look to confirm they handle null. A test should cover both cases: a nonexistent id returns null without throwing, and an existing id still returns an untracked copy.